The STEP helpers on UtilityIFC.Options go by cryptic names: hfs, hfp, hft and hfh. That makes every entity's parse and write code hard to read and review. They should have descriptive names across the codebase, and the parsing and writing behaviour must stay exactly as it is.

In CurveSegmentReference, ReadCurveSegmentFields reads CurveIndex through hfs. Parse splits the definition string with hfp, and STPData writes CurveIndex back with hft after the 5752 separator. Nothing in the call sites says what these do. From how they are used, hfp probably splits a record into fields, hfs turns one field into a reference value, hft formats one back, and hfh parses a list of references. I am giving them descriptive names: Split, ParseRefValue, FormatRefValue and ParseRefs. A wrapper layer over the old names would leave two vocabularies in use, so I am renaming outright.

This is purely mechanical. Field order, separators and the consumption of c all stay the same. The same rename has to reach every caller: AlignmentSegment, TargetedMemberConnection, IfcCartesianTransformationOperator3D, IfcIndexedElement, ElementMemberLink, ReferenceIndexList, GlobalOrLocalStyledItem and any others, or the build breaks. Existing round-trip tests should still pass unchanged. A parse-then-STPData round trip on a CurveSegmentReference record is a good check that CurveIndex survives.